After buying "remove ads", the open shop still shows its NoAds button. It should hide straight away, so players don't see an offer they have already paid for. Also, on iOS the interstitial request must not go on to the Android bridge as well.

When the no-ads purchase succeeds, the `_actionOk` delegate clears the ads flag with `M_GameData.SetIsPlayAds(false)`. It then looks up the shop with `GameObject.FindGameObjectWithTag("Shop(Clone)")`. But "Shop(Clone)" is the name Unity gives the instantiated shop, not a tag. The lookup probably throws because the tag is undefined, or finds nothing. Either way `refreshNoAdsButton` is never reached. I'll look the shop up by name with `GameObject.Find` and keep the existing null check, so the purchase still works when the shop isn't open.

While in this file, I see the interstitial method has an `Is4Ios` branch. It sends the request through `MetaUnity.invokeMeta` and then falls through to `call<bool>("showAdInter", pageTime)`, so iOS also hits the Android call. It should return right after the meta call. I'll return true, since the meta call gives back no result to report.

The existing paid-no-ads test should also open the shop after the purchase. It should assert that NoAds is absent from the shop's listing, as well as checking that no `showAdInter` call is made.